Code that only needs a project application's key and number has to depend on the whole IProjectApplication contract, including type and status. I want a narrower contract for key and number, matching the other CDR families. That way shared code can handle applications from every family the same way. The full interface should stay available for its current callers.

Today IProjectApplication extends IFamilyApplication and declares ProjectApplicationKey, ApplicationType and ProjectApplicationStatus all in one interface. Code that needs only identity has no smaller type to ask for. The Use, Planning and Building families are being reshaped the same way, and new families such as code enforcement cases, trade licenses and business licenses arrive with a "Base" interface that holds key and number. So I split Project the same way. IProjectApplicationBase extends IFamilyApplication and carries ProjectApplicationKey. IProjectApplication then extends the base and keeps ApplicationType and ProjectApplicationStatus.

I don't add a number member to the project base. The number presumably already comes through IFamilyApplication, so the base doc says "key and number" without a new property. Still, I should check this against IFamilyApplication. I keep the full interface's name so existing implementers and consumers keep compiling, because its members end up the same through inheritance. I also update the summaries to the shared wording, which points out that related links and plan copies hang on the common Application. A test should check that a ProjectApplication can be assigned to IProjectApplicationBase and that its key still round-trips.